The mod's source has accumulated clutter that makes it harder to read and maintain. Files import namespaces they never use, such as BepInEx.Bootstrap, Photon.Pun and REPOLib.Modules. Attributes and reflection calls spell out fully qualified names even where a using directive already covers them. A local variable in the hurt-collider bridge is named as if it were the player's collider. I want this cleaned up without any change in behaviour.

In this file the CombatBridge postfix on HurtCollider.Update writes HarmonyLib.HarmonyPatch, HarmonyLib.HarmonyPostfix, HarmonyLib.AccessTools and System.Reflection.MethodInfo in full. The file already imports HarmonyLib and System.Reflection, so I can use the short names. The usings for BepInEx.Bootstrap, Photon.Pun, Photon.Voice.PUN and REPOLib.Modules look unused here. Before I drop them I still need to check the rest of the file, and a compile will confirm it. The capsule fetched from the target is a MimicActor's collider, not a player's. Calling it playerShape is misleading, so I'm renaming it to mimicShape. Its role in the bounds check and the Physics.ComputePenetration check stays the same.

Other files get the same treatment: unused usings go, and qualified names like System.Reflection.FieldInfo and UnityEngine.DisallowMultipleComponent are shortened. In VictimGrabLock the repeated 0.5f and 1.3f bite-window literals become references to BiteAttackCycle.GrabAt and ReleaseAt. Those constants need to hold exactly those values. Nothing here should change runtime behaviour. The real check is that the build succeeds without ambiguous-name errors, since dropping the Object and Random aliases could leave those names ambiguous between System and UnityEngine. Any existing tests should keep passing: hurt colliders only forward hits when the bounds intersect and there is penetration, and the grab lock should hold only between GrabAt inclusive and ReleaseAt exclusive.